Three menu scripts (the options menu, the main menu and the game mode menu) store a button's starting position in a field named `originalRotation`. The name misleads readers into thinking it holds a rotation. The field should be renamed in all three so it says what it actually stores.

In the Options menu, `Start` copies `graphicsButton.transform.position` into a `Vector3` named `originalRotation`. `posCheck` then tests whether a button's x and y each lie strictly within 10 units of that stored point. Nothing here touches rotation, so the name is simply wrong. The same misnamed field and the same check exist in `Main_menu` (anchored on `playButton`) and `Game_mode` (anchored on `singleButton`). I'll rename the field to `originalPosition` in all three and update every use, so the classes stay consistent. I'll leave the 10-unit bounds and the strict comparisons untouched.

The field is public, so Unity serializes it. A rename could drop values saved in scenes or prefabs. It's probably harmless here, because `Start` overwrites the field from the button's position at runtime. I still need to search the project for other scripts or animations that reference `originalRotation`. No behaviour changes, so a check only needs to confirm that `posCheck` gives the same results as before.